The relation (friends) panel's chat lines show no meaningful colouring: messages I send, messages from a friend and plain text all look alike, or come out in an unset default colour. Each kind should have its own readable colour so the conversation can be followed at a glance.

The scene builder for the relation panel creates the chat list of _maxLines KGuiChatItem entries and wires buttons such as RemoveFriend and Close. It never assigns m_myChatClr, m_friendChatClr or m_textClr on _relation, though. Those fields are probably read when a chat line is rendered. Left unset, a Color field defaults to all zeros, which is transparent black, so lines may be invisible or at least indistinguishable. That is probably why the chat looks wrong.

I'll set the three colours right where the chat list is built. My messages get pure green, a friend's get a pale yellow (1, 0.96, 0.5), and general text gets white. Doing it in the scene construction keeps all the panel wiring in one place and needs no runtime logic. A quick check should build the scene and confirm all three fields are non-default with full alpha. It should also confirm my line and a friend's line end up with different colours.